When an item is added to the selected-items grid, the code that sets the "isindication" and "itemgenus" columns wraps each enum value in a pointless cast through int and back to the same enum type. This clutters the code and hides intent. The same values should be assigned in plain, readable form.

Right now, when a row for a chosen analysis item is built, dr["isindication"] gets Eisindication.No and dr["itemgenus"] gets Eitemgenus.Sy. Each value is first cast to int and then cast back to its own enum type. The two casts cancel out, so what gets stored in the DataRow is exactly the enum value itself. Removing both casts therefore leaves the stored object, its boxed type, and whatever later reads selectItemDT or binds bpmGridControl4 unchanged.

I considered storing the int instead, since the cast chain hints that someone may have meant that. Doing so would change the column's runtime value type, and consumers of these columns could depend on it. That would need its own review, so I leave it out of this cleanup. Nothing else needs to change with it. A check only needs to confirm that the row added to selectItemDT still holds Eisindication.No and Eitemgenus.Sy as enum values.